Hiding a window or panel raises its out-transition-finished event immediately, inside the hide call, while the caller is still mid-way through its own work. Showing a screen instead finishes its in-transition on the next frame. Hiding should behave the same way: the event should fire one frame after hide has returned, and never fire at all if the screen is shown again before then.

Right now `Hide` in `UIScreen` deactivates the game object, clears `IsVisible` and invokes `OutTransitionFinished` synchronously. Any listener therefore runs re-entrantly inside `Hide`, before the code that called it has finished. That does not match a real fade, and it does not match the in-transition, which ends a frame later. I want to defer the event by one frame. A Unity coroutine started on the screen itself will not do, because the object has just been deactivated and its coroutines stop. So I'll run the deferral through MEC's `Timing`, which does not depend on the object being active, and keep the `CoroutineHandle`. If the screen is shown again before the frame passes, that transition never ends, so `Show` kills the handle. I still need to confirm that killing a default or already-finished handle is harmless on the first show. I also need to check what happens if the screen is destroyed during that frame, since the pending invocation would still fire.

The host harness currently subscribes to `OutTransitionFinished` to mark screens hidden. With the event deferred, it should simply poll every step. It visits screens that have a ScreenId, hidden ones before visible ones, and reports each one's current visibility. `Show` must then skip untracked screens that are not visible. Tests should pin down three things. The event is not raised during `Hide`. It is raised exactly one frame later. A hide followed by a show within the same frame never raises it.